When the simulation system's Vpus collection is replaced with a new list, the VPU wrapper list keeps showing the old entries and does not react to later additions to the new collection. Bound views then go stale. The wrapper list should follow whatever Vpus collection is current. Any change to the list's contents should also be announced so views refresh.

At present SimulationSystem_PropertyChanged only raises a "VpuWrapperList" notification when Vpus changes. The ListChanged handler, SimulationSystemVpus_ListChanged, rebuilds the list only when the sender is the current simulationSystem.Vpus. Nothing subscribes that handler to a newly assigned collection, so items added to the new list are ignored. The wrapper list is also never rebuilt on reassignment. That same handler calls UpdateVpuWrapperList without notifying anyone, so views don't learn of content changes either. I'll have the Vpus property change subscribe to the new collection and rebuild the list when it isn't null. I'll unsubscribe first and then subscribe, so the handler can't end up attached twice if it is already on that collection. I'll also notify "VpuWrapperList" after each list-change rebuild. Detaching from the old collection probably isn't needed, because the sender check already ignores events from the stale list.

The signal generator wrapper has the same gap and gets the same resubscription and rebuild, without the list-change notification. Tests should assign a fresh collection and add an item to it, then check that the wrapper list holds that item. For the VPU test, the expected notification count should cover both list changes and property changes. In the current test scenario that comes to four "VpuWrapperList" notices.